The skin pages test waits a fixed 1.5 seconds for view models to finish loading before it edits a skin. On a slow machine that is flaky, and on a fast one it wastes time. The test should wait exactly until the page data it needs is ready.

In SkinPagesTests the test builds a set of pages, each pairing a view with a view model. It awaits assignments.LoadAsync and then sleeps 1500 ms with Task.Delay before taking editing.Skins.First(). The view models load in the background from their constructors, so the sleep is a guess. If loading is slow, First() throws on an empty list. SkinsTests already has an Until helper that polls a condition every 20 ms, so I'll make it internal instead of private and call it from this test rather than copy it.

The condition needs to cover what the test goes on to use: editing.Skins must be non-empty, and every page whose ViewModel is a StoreViewModel must have Skins loaded too. Pages that aren't stores have no list to wait on, so they are skipped. The refunds view now re-reads its list when attached to the visual tree, which probably adds more background work, and that is another reason a fixed delay is fragile.